The interop helpers in Module1 wrap every pointer in an explicit `(void*)` cast before passing it to the native memcpy and exception_ptr routines. These casts are noise: they make the wrappers harder to read and compare with sibling files that are being tidied the same way. The wanted outcome is leaner call sites that behave exactly as today.

Today WideMemcpy passes `(void*)_S1` and `(void*)_S2` to Module1.memcpy, casts the result to `(void*)`, and then casts it again to `char*`. CreateExceptionPtr, DestroyExceptionPtr and AssignExceptionPtr cast their `NativeLayouts.exception_ptr*` arguments to `void*` before calling `__ExceptionPtrCreate`, `__ExceptionPtrDestroy` and `__ExceptionPtrCopy`. In C# a typed pointer converts implicitly to `void*`, so the argument casts do nothing. The inner `(void*)` on memcpy's result is also redundant, because the outer `(char*)` cast alone does the conversion. Probably those natives take `void*`, and I still need to confirm that no overload exists that these casts were choosing.

The cleanup is to drop the casts and keep the `(char*)` on the memcpy result, since `void*` to `char*` must stay explicit. The `_N * 2UL` byte count stays as it is. Removing the casts one by one at each call site fits better than changing the native signatures, because those signatures are shared with the other wrappers. The same pattern appears in the sibling files' delete and exception_ptr calls, so they should change together. Behaviour does not change. A build plus the existing tests for wide copy and exception_ptr copy, create and destroy are enough to catch any change in overload resolution.